When converting VB declarations with inferred types, a local's name is sometimes taken from its initializer instead of from before it. For example, in `Dim x = Left(s, 1)` the VB function in the initializer gets treated as a local with that name. A later For Each can also end up commenting out a declaration like `Dim t = "a"`. Locals should be named from the text before their initializer, so that the C# output is correct.

In StatementConverter, the declaration handling sets `name` from `LorriVik.cGeneral2.GetDeclaredName(line)`. The instance-field path sets `declaredName` the same way when it moves an initializer into the constructor. For declarations without an As clause, that lookup apparently does not stop at the `=`, so an identifier in the initializer (a VB function such as Left) can be taken as the declared name. Everything downstream then works with the wrong name: the merging of a declaration with its first later assignment, and probably the For Each loop-variable handling that comments out a matching declaration.

cGeneral2 already has `GetFieldOrVariableNameOnly`. It reads only the field or variable name, and I expect it to stop before the initializer. I'll use it in both places rather than patching `GetDeclaredName`, because other callers may rely on the current behaviour of `GetDeclaredName`. Whether arrays, WithEvents and multi-declarator lines still come out right with the new helper needs checking. The test should pin down that `Dim t = "a"` still becomes `var t = "a";` and that `x = Left(s, 2)` becomes `x = s.Substring(0, 2);`, with a For Each in the same Sub.